The scroll-into-view code that turns the adorner's top and bottom mask heights into row counts copies the list item into a separate UIElement local just to read its RenderSize. The extra variable adds nothing and clutters the method. Remove it without changing the row counts the method computes.

Today the method assigns fileItem to a UIElement local, fileItemElement, and divides each mask height (TopMaskRect and BottomMaskRect, Bottom minus Top) by that local's RenderSize.Height. It then truncates to int to get topRows and bottomRows. The local is an implicit upcast, so it is the same object. RenderSize is probably a member fileItem already exposes as a UIElement subclass, because the assignment compiles without a cast. So I can read fileItem.RenderSize.Height directly and drop the local. Behaviour does not change, including the division by zero when an item has zero height. I am not fixing that here.

The same pattern sits in the sibling control versions. Some use an `as` cast or an explicit cast, and those should get the same cleanup so they stay alike. A test only needs to confirm that topRows and bottomRows, and so the scroll offset, match what they were for a given mask height and row height.